When this upgrade step unpacks the upgrade file, it opens the package and one output file per part but never reliably releases them. If a read or write fails partway through, the package and output files stay open and locked. Later steps, or a retry, then cannot touch them. Every handle should be released whether extraction succeeds or throws.

Right now the step opens the package with Package.Open on context.UpgradeFile in FileMode.Open. For each PackagePart it creates a FileStream under context.UploadPath named from the part's URI minus the leading slash. It copies the part's stream across in 4096-byte chunks, then calls fileStreamOut.Close(), and finally _pack.Close(). Close is only reached when nothing throws. An exception from File.Open, from a Read or Write, or from GetParts leaves the package open, and perhaps an output file too. Also, the stream from part.GetStream() is never closed at all. The existing comment already says a read-only or non-package file makes Package.Open throw, so failures here are expected, not rare.

I'll wrap the package, each output FileStream and each part stream in using blocks. Disposal then happens on every path, and the explicit Close calls go away. A try/finally would also work, but nested usings are shorter and match the same cleanup in the resource-extraction code elsewhere. The copy loop, the paths and the FileMode.Create choice stay as they are. A test should force a write failure partway through and then check that both the upgrade file and the partially written output can be opened again.